When the com port is changed and the person takes a while to answer the port and baud questions, the program breaks. The port is closed during that time, and the watchdog timer still tries to send "V" to it. The watchdog should carry on quietly while the port is closed. Once a port is open again, its "V" should reach the Strecher, even after choosing an unavailable port. The tests should cover a slow answerer.

Timer1_Tick is the watchdog. It writes "V" to COMport and sets verb. Changing the port closes it while the questions are open. If the timer fires then, COMport.Write throws, and nothing catches it. The same happens after an unavailable port leaves COMport closed. I will wrap the write in a Try that ignores the error, so verb is still set and the timer keeps running. Stopping and restarting Timer1 around the port change is the other way. It would have to cover every path that leaves the port closed, including the unavailable-port message, so catching the error in one place is simpler.

The tests currently answer the dialogs at once, so the closed-port window never lasts long enough to show the fault. The Rig needs a Think delay at each question. The tests then pin down two things. With Think set to 4, above the watchdog's 3 s, nothing throws. A "V" is then taken within 3.5 s of pausing after the reopen. In the unavailable-port case, a second change back to port 7 with Think reset to 0 must also let the watchdog's "V" through.